Clicking an entry in a segment's right-click menu often does nothing, such as "done", "add point after selected point" or the one that jumps to the last point. The handler cannot tell which entry was picked. The two profile entries, add to profile and remove from profile, also take their descriptions from loose resource strings, so they do not match how the rest of the segment menu is described. Each entry should run its command. Both profile entries should be described the same way as the other segment entries. Redrawing and centring after these commands should behave the same on every path.

OnRightClickMenuClick runs `Select Case sender.MenuItemIndex`, but every case compares against `frmMain.oMap.GetLanguageValue(n)`, which is the menu text. An index is a number and the cases are strings, so the comparison almost never matches and the commands are skipped. The menu commands are built with that same language value as their text. Selecting on `sender.Text` makes each case line up with the entry that was built. Matching on index would mean tracking positions that shift with every conditional entry, such as the profile pair or the Script and URL items, so I would rather not.

The profile entries 819 and 821 set their Description from `My.Resources.proc_Segment_ActiveMouseUp8` and `...9`. The other segment menu code now describes its entries through `MenuItemDescription(languageId)`, so I give these two entries the same treatment. That helper maps only some ids to a command name and gives "" for ids it does not list. I still need to check what it returns for 819 and 821, and whether they should be added to its table.

The redraws in this handler are inconsistent: two paths call `RedrawScreen(False, True)` and the last-point fallback calls `RedrawScreen(, True)`. I am changing all three to one explicit call, `RedrawScreen(False, True, True, False, True)`. I am also passing `False` as the fourth argument to `CenterMap`. I need to check the RedrawScreen and CenterMap signatures to confirm what those extra positions mean, and that the values are right for clearing the active point.

A test should open a segment's menu and click "done" (330), add point (321), and the last-point command. Each should do its work and not fall through. It should also cover the last-point command with and without points, since with zero points it redraws and does not centre.